When a source folder can't be found in the open PST (for example it was renamed or removed, or its entry id no longer matches), the copy, move and export operations quietly work on some other folder. That folder is whichever one an earlier operation found. The operations should only ever act on the folder that was asked for. When no folder has both the requested display name and the requested entry id, the lookup should report that nothing was found rather than hand back an earlier result. This stops messages being copied or exported out of the wrong folder.

SearchFolder walks the folder tree depth-first from PST.RootFolder. It assigns the shared Folder field only when a folder's display name equals folderName and its entry id string equals folderId. It never clears the field. Each operation calls SearchFolder(PST.RootFolder) and then uses Folder inside a MethodInvoker delegate. So if an earlier operation found a folder and the current search finds nothing, Folder still points at the old folder. The follow-up code can't tell "found" from "left over from before". That is the bug: a missing or changed source folder becomes a stale one without any warning.

I could make SearchFolder reset Folder itself, but it is recursive. A reset at its top would run on every recursive call and wipe out a match made in an earlier sibling subtree. Another option is to have it return the folder it finds. That means reworking the recursion and every caller. The smallest correct fix is to set Folder to null right before each top-level SearchFolder(PST.RootFolder) call. There are eight such sites across the copy, move and export paths, and every one needs it, or the stale-value bug stays on that path. I'll also rewrite the doc comment so it says callers must clear the field first and that Folder stays null when nothing matches. The existing rules stay the same: the last match wins, and a matched folder's own subfolders are not searched.

After this, the code that runs after each search gets null instead of an old folder when nothing matches. Whether each delegate handles null cleanly or throws still needs a look, since a null folder is now possible there. A test should run one search that finds a folder, then a second search with a name or id that doesn't exist, and check that Folder is null afterwards. A second test should check that a match found in an early subtree survives the rest of the walk.